The gun controller is out of step with how characters, targets and gun assets are now typed across the project. It still checks for a "User" character kind. It compares the current target's type against the character enum instead of the target enum. Its fire and bullet-launch branches key off gun and bullet kinds that do not select the intended behaviour. It should again build and behave correctly: players get base upgrades and bots get upgraded ones, shield collisions are ignored for the right owner, and each gun and bullet kind takes its intended firing and velocity path.

Right now GunController decides player versus bot through `gp.type` compared with `CharacterType.User`. It does this when the gun is picked up, where non-users get `SetUpgrades(1)` and users get `SetUpgrades(0)`, and in `SetIgnoreCollision`, where it chooses whether the ww and witcher shield colliders come from `gp.player.specials` or `gp.bot.specials`. The manual-fire check for control type 3 also compares `gp.player.current.type` with `CharacterType.User`. That `current` is a target, not a character position, so the comparison mixes two separate kinds.

Other files now compare target types with `Ragdoll.Targets.TargetType.Player`, and HarleyHammer compares `gp.type` with `CharacterType.Player`. So I'll follow that convention. `gp.type` checks use `CharacterType.Player`, and the target check uses the fully qualified `Ragdoll.Targets.TargetType.Player`, matching how Shield and SpecialsCon write it. I'd rather qualify than add a using, because other files are trimming namespace imports and qualifying ambiguous names such as MeleeCon and TimeManager, so qualifying here keeps the file consistent and avoids name clashes.

The two asset checks need the same care. `Fire` runs `Shell()` and `Flash()` in its first branch when `shootType` is `burst`. The launch code sets `rb.velocity` along `transform.right` with `bulletSpeed + upgrades.Distance` only when `bulletType` is `dart`. The immediate shell-and-flash path belongs to guns with no cooldown, and the straight-line velocity belongs to ordinary bullets. So those checks should use `GunObject.type.noCooldown` and `GunObject.btype.bullet`. I still need to look at the GunObject enum definitions and the existing gun assets. I want to confirm those members exist with those meanings, and see what burst and dart guns now fall through to in the remaining branches.

An edge case is the `gp.type != CharacterType.Bot` guard before firing. It still excludes bots, and the inner control-type-3 path now admits only Player targets. In the shield code, the witcher check overrides the ww shield when both exist. That order stays as it is. For tests, I'd pin down these points. A player picking up a gun gets upgrade level 0 and a bot gets 1. Shield colliders are ignored for the owning side. A noCooldown gun plays shell and flash on each `Fire`. A plain bullet leaves with speed `bulletSpeed + upgrades.Distance` along its spread-rotated right vector.